The rich text box's toolbar warning, shown when someone uses a toolbar button while the HTML source view is open, breaks if the configured ToolbarErrorText contains an apostrophe, backslash or line break. For example, "Can't format in HTML mode" produces invalid script, so the button stops working and no message appears. Any text a page author sets should display exactly as written.

The control builds its toolbar handlers as JavaScript text in a StringBuilder. In three handlers, each checks the ClientID-prefixed _HtmlIsVisible flag and calls alert with ToolbarErrorText pasted between single quotes as-is. Nothing escapes the property value. A single quote ends the literal early, a backslash starts an escape sequence, and a newline leaves the string unterminated. Any of these makes the whole generated function fail to parse, so the editor loses those buttons, not just the message. The cause is that the value goes in raw.

I'll pass the text through HttpUtility.JavaScriptStringEncode at each of the three call sites. That escapes quotes, backslashes and control characters, and the result still goes inside the existing single quotes. This fits the generated code better than swapping quote styles or stripping characters, because either of those would still fail on some inputs or change the wording. It is also the helper the upload dialog now uses for its file name. I need to check that HttpUtility resolves in this file and that the target framework provides that method. Other spots in this builder that insert property text into script probably need the same look. A test should set ToolbarErrorText to something like "Can't \"do\" this\n\\" and check that the rendered script contains the escaped form in all three handlers.